In the custom-fields control, the custom items don't use the full width, so the custom date and its checkbox in the list are easy to miss or hidden. The date filter also seems active from the start, and the date shows in a long format that doesn't fit. Custom items should fill the width. The date should filter only when the user ticks it, and it should show a short date that fits the box.

The constructor builds the top panel with the flow of custom items and puts it into Panel1 of XFSplitContainer. It then adds the container to Controls. Panel2 stays visible, so the top panel gets only part of the width. The custom date picker xfDTPMUserDefDateTime is in the list and has ShowCheckBox. It starts checked, so the list filters by that date before the user asks for it. Its format is long, and the long text doesn't fit in the box. My fix is to collapse Panel2 in the constructor, so the custom items take the whole width and the date and its checkbox come into view. I keep the split container rather than rebuilding the layout.

For the picker, I set Checked to false at startup and switch Format to Custom. The Custom format with no CustomFormat string falls back to the short date pattern. Setting Format alone gives a short date, so I do not need to add a CustomFormat string. I should also confirm that the filtering code reads Checked. A test should check three things at startup: Panel2Collapsed is true, Checked is false, and the picker shows the short date format.